The CRC32 calculation gives wrong checksums when data arrives in several calls. A call that continues a partly filled 4 KB block treats the full 4096 bytes as available. Block boundaries then drift, and the checksum differs from a one-shot calculation over the same data.

The loop in this CRC32 class splits incoming data into 4 KB pieces. It checks whether the remaining actualLength fits in 4096 bytes, and otherwise copies exactly 4096 bytes as a block, finishes it and starts a new CRC with actualCrc.NewCrc32(0). The class keeps actualByteCount, which probably counts bytes already accumulated in the current block from earlier calls. The splitting ignores that count. A second call can therefore overfill a block, and where the 4096-byte boundaries fall depends on how the caller chunked its writes.

I make the room left in the current block, 4096 minus actualByteCount, both the threshold and the blockSize. After a full block is closed I reset actualByteCount to 0, so later blocks in the same call get the whole 4096 again. I still need to confirm that the small-block path adds to actualByteCount, because otherwise the count never grows past zero. A test should feed the same bytes in one call and in uneven chunks that cross a 4096-byte boundary, including a chunk that ends exactly on it, and expect identical CRCs.